The stub handlers in the BattleC2C namespace fill the RmiContext, BeforeRmiSummary and AfterRmiSummary objects with a mix of styles. Some member assignments use the verbatim-identifier prefix (for example `@relayed`, `@rmiName`, `@elapsedTime`) and some do not (`sentFrom`, `hostTag`). None of these member names is a C# keyword, so the prefix does nothing and only makes the code harder to read and search. I want every assignment in the file written with plain member names. Behaviour, field values and the order of the assignments must stay exactly as they are.

Every case in the dispatch switch follows the same pattern. SendMyCharacterInfo, EnterPlay, PlayerMove, PlayerAttack and NotifyReadyComplete each build a Nettention.Proud.RmiContext from the ReceivedMessage `pa` and read any arguments in sender order. Each then fills a BeforeRmiSummary and an AfterRmiSummary when `base.enableStubProfiling` is set. In those blocks, `relayed`, `encryptMode`, `compressMode`, `rmiID`, `rmiName`, `hostID`, `hostTag` and `elapsedTime` are written as `@name`. Yet `rmiContext.sentFrom` and `rmiContext.hostTag` are written plainly, even though they sit in the same block.

The `@` prefix in C# only lets a reserved keyword be used as an identifier. For a non-keyword name it resolves to exactly the same symbol. None of these names is a C# keyword, so every prefix here is redundant. The only real cost is readability and consistency. A search for `.hostTag =` misses two thirds of the hits, and a reader may wonder whether `@hostTag` and `hostTag` refer to different members.

I will remove the prefix wherever it appears on these member accesses and leave everything else alone. That covers the RmiContext setup in every case and both profiling summaries in every case. I considered the other direction, adding `@` everywhere for uniformity, but that spreads noise instead of removing it. Touching other surrounding code, such as the argument reads or comments, is out of scope. The argument-read order in particular must not change, because it is tied to the sender's write order.

Edge cases are few, because the compiler binds `@x` and `x` identically when `x` is not a keyword. I still need to confirm that none of these member names is a contextual keyword that the compiler could treat specially in assignment position. None of rmiID, rmiName, hostID, hostTag, elapsedTime, relayed, encryptMode or compressMode is. I also need to watch that the RmiID literals (30001 through 30005) and the rmiName strings stay paired with the right case while editing. Mixing them up would silently corrupt profiling data.

Nothing else should need to change. The member definitions live in Nettention.Proud and are untouched. If other generated stub or proxy files in the project use the same prefixed style, they probably deserve the same cleanup, but that is separate work and still needs a look.

A test should pin down that behaviour is identical. It should dispatch each of the five RMIs through the stub with profiling enabled. It should then check that the RmiContext carries the sender host ID, relayed flag, host tag, encrypt mode and compress mode from the received message. It should also check that the before and after summaries report the expected RmiID, rmiName, host ID and host tag, and that elapsedTime is non-negative. A build with no new warnings is the main signal, since the assembly should compile to the same IL.